Hazards such as a thick slab rising from a side of the view or a bar crossing it at any angle need hit areas that follow their rotation, but the shared collision checks only handle axis-aligned shapes. The auto-collision shapes driven from animations must keep hitting exactly as they do today.

Today CollisionCircle and CollisionRectangle in LogicAutoCollision take screen-relative coordinates, add the main camera's px and py to get world space, and pass position plus radius or scaleX/scaleY straight to the attackTargets helpers on CollisionCircleComponent and CollisionRectangleComponent. Those helpers are getting extra trailing parameters so the new hazards can describe their shapes: the rectangle check gains an angle, which the slab hazard fills with its side's angle plus an offset, and the circle check gains two more values, which the bomb passes as zeros. Once those signatures change, these two calls no longer compile.

I pass zero for every new argument, which should keep the animation-driven shapes axis-aligned and otherwise as they are now, so nothing authored in timelines changes. I could hide the new parameters behind defaults or overloads, but explicit zeros keep each caller honest about what it asks for. The camera offset stays as it is. A test should pin down that an unrotated rectangle and a circle given zeros hit the same targets as before.